The test helper that sends a line to the SendXML listener reads only one receive of up to 1024 bytes. A reply can arrive in pieces or run longer than that, so tests may see only part of it. Tests need the listener's complete answer per connection.

Right now Ask opens a TcpClient, sends the message and does a single Client.Receive into a 1024-byte buffer, then decodes whatever that one call returned. TCP makes no promise that a reply lands in one segment. A long card-lookup line with Vietnamese names encoded in UTF-8 could also be split or cut, and a split can even fall inside a multibyte character. The listener closes the socket after each exchange; the echo path now breaks out after Close as well. So the clean approach is to read the stream until end-of-stream with a StreamReader over GetStream using UTF-8, and return that text. The existing ReceiveTimeout of 10000 still protects against a listener that never closes.

The port parameter is never passed by any caller. Every caller talks to 127.0.0.1:9999, so I drop it and update the doc comment to say the helper reads until the connection closes. Tests should pin down exact replies: "OK", "Wait", the pipe-joined card fields, and the echo "Server has recieve: ping" with no zero padding. Each test also depends on the server closing the connection after it replies.